The test helpers have some duplication and unused flexibility. The base test class reads the last localStorage.setItem payload twice: once for the raw JSON and once again when it deserializes the stored plans. SamplePlan takes a recipe id that no caller seems to change. In FactoryTests, the steps that open a Single Setup quick-add dialog are copied out by hand. Please tidy these helpers so each thing is said once, with no change to what any test checks.

In AppTest, Stored and StoredJson each pull the second argument of the last localStorage.setItem invocation, and Stored then deserializes that into a dictionary of V1.Plan. If that lookup is only written once, the two properties cannot drift apart, so I'll have Stored deserialize StoredJson. SamplePlan has an optional recipeId that defaults to "reinforced-iron-plate". I'll drop the parameter and hard-code that value. Before I do, I need to check that no test passes a different recipe, since any such call would stop compiling.

In FactoryTests, QuickAdd finds the last Single Setup grid item, picks the row for the item, and clicks its button. It then picks a recipe and waits for the dialog to close. One test needs only the first half, because it wants to check the dialog's button list before choosing. That test repeats the selector chain inline. I'll pull out PressQuickAdd(item) for the click, have QuickAdd call it, and use it in that test. Behaviour should not change. The existing assertions on Rows and the dialog contents stay as they are, so there is no new test to add.